The concept-right setters for Read and ReadWrite write audit entries using right-level names that the RightLevel enum probably no longer defines, so the access-control code does not build. The audit entries should use the enum's current level names, with the same meaning as before: granting read, revoking read to no access, and dropping write back to read.

Today the Read setter writes an audit entry only when the flag actually changes. Granting read logs RightLevel.ReadOnly and revoking it logs RightLevel.NoAccess. The ReadWrite setter follows the same changed-only rule: turning write on logs ReadWrite, and turning it off logs ReadOnly, since read access stays. The RightLevel members appear to be named Read and None now, and the structure-right setter's CreateDelete appears to be CreatingDeleting. That would explain why these references stop resolving. I could add alias members to the enum for the old names, but that leaves two names for one level, and audit output would depend on which name was picked. Using the current names keeps one vocabulary, and the audit meaning does not change. The explanatory comments need the same rename so they match the code.

The structure-right setter also needs CreateDelete replaced by CreatingDeleting. Revoking create/delete still falls back to ReadWrite. In the property-owner-scope constructor, nameof(ObjectType.DynamicPropertyOwnerScope) probably no longer compiles. Passing the literal name to Enum.TryParse keeps the existing guard, so Identifier is simply not assigned if that name does not parse. A test should toggle Read on and off and check that the logged levels are Read and None. It should also check that clearing ReadWrite logs Read, and that setting an unchanged value writes no entry.